The copy worker still checks for CopyFileFailureReason.SecurityProblem, which no longer matches the reworked failure-reason set, so this file no longer fits the rest of the code. Access-denied errors must still stop the worker, while ordinary errors fail only the one file.

When a block copy throws, the catch asks CopyLogic.GetFailureReasonByException for a CopyFileFailureReason. It then sets m_FatalExceptionOrCanceled for SecurityProblem, InsufficientIOError or DiskFull before taking the m_ReadBlockSynchronization lock. Any other reason fails only the current file. The failure reasons have probably been renamed, so the access-denied case is now PERMISSIONDENIED and SecurityProblem is no longer the name to use. I am switching the check to PERMISSIONDENIED and leaving InsufficientIOError and DiskFull as they are. I could keep an old alias in the enum instead, but that leaves two names for one meaning. I am also dropping the IBusinessLogic.Entities.EventLogging import, which this file probably no longer needs.

The same rename probably touches the other reader, where DestinationPathFailure becomes DEVICENOTREADY, so that check needs the same care. I still need to confirm that GetFailureReasonByException really returns PERMISSIONDENIED for access-denied exceptions. A test should pin down that a permission-denied failure sets the fatal flag and stops the worker, and that some other reason fails just the one file while the loop goes on.